Several avatar behaviours are broken. Setting X, changing Margin, or applying an offset makes the figure slowly drift vertically, because the vertical margin gets applied again on every call. When a part fails to load, or loads without a usable sprite, the loading blocker stays on screen forever. The list of part ids that describes an outfit comes back in the wrong order. A retry loop that searches the face for a sprite can also act on a sprite left over from an earlier pass. The avatar should keep its position, hide the blocker, and report parts consistently.

The Y setter probably treats its value as the logical position, and SetXY then places FAvatar at that value offset by FMargin. The X setter, the Margin setter and the offset helper, though, pass the raw FAvatar.Y back into SetXY, so the margin is applied again and the figure creeps each time. My fix is to recover the logical Y as FAvatar.Y + FMargin before calling SetXY. In the Margin setter I have to read that value before FMargin is overwritten, or the old margin is lost. The alternative is to change SetXY so it stops applying the margin, but other callers probably rely on it, so I keep the convention and fix the callers. A test should set X many times, and set Margin several times, then check that Y does not change.

For the blocker, each Change increments loadingCount and CountCheck decrements it, hiding Disabler at zero. DoChangeReady returns early when the load fails, when the GameObject is null, or when it has no Sprite, and none of those paths call CountCheck. So one bad asset leaves the count above zero for good. Every early return needs to call CountCheck, and the comment that describes the old skip has to be updated. A test should check that a failed load still hides the blocker once the other pending loads finish.

The parts list is sorted by PartsSorter after the URLs have already been turned into ids. The sorter probably compares URL-derived data, so it gets the wrong input. I will sort the URLs first and convert them to ids afterwards, in place. In the face search, g keeps its value from the previous pass of the outer while loop, so I reset it to null at the start of each pass. Otherwise a stale sprite could be taken for a fresh match.